When grid snapping is on and I click on an existing entity to join it, the stored vertex gets pulled to the nearest grid point instead of staying on that entity's point. The shape no longer connects. A snapped-to target should keep its exact point, and free clicks should still land on the grid.

Right now each click converts the screen position to world coordinates with ScreenToWorld. It then calls SnapToTarget and always calls SnapPointToGrid after it. The comment even says the grid "has the final say". So a vertex that was joined to an off-grid point is moved again and ends up beside its target. The fix is to run the grid snap only when SnapToTarget reports that it did not snap. I need to confirm that it returns a bool meaning "snapped" and that every caller can use it. I considered reversing the order instead, but a grid snap followed by a target snap would hit-test a shifted point, and it would still be two snaps fighting each other. I prefer the either/or rule.

The same pattern is in the line, arrow, circle and point tools, and they should all change together so every drawing tool behaves the same way. The comments in those tools and the PointTool summary also need updating. A test should click once freely, off the grid, with a 3 m planar grid. That vertex should land at (60, 9). A second click on a point at (100, 80), which is off the grid, should land exactly on that point. For the circle the order is reversed, because its centre is the first click.